The backing fields behind the id properties in our Prestashop model classes have oddly capitalised names, such as _idcOuntry, _idsTate, _idtAx, _idtAxRule and _idtAxRulesGroup. They are hard to read, hard to search for, and easy to mistype. In the mapping attributes these names also appear as plain strings, which makes it worse. I want every such field in this class, and in the sibling Prestashop entities, to use normal camel case that matches its property. Column names, property names, types and change notifications must stay exactly as they are.

In this class, each id property (IDCountry, IDState, IDTax, IDTaxRule, IDTaxRulesGroup) is backed by a field with a misplaced capital: _idcOuntry, _idsTate, _idtAx, _idtAxRule, _idtAxRulesGroup. Each property carries a Column attribute that names that field in its Storage argument. The getter returns the field. The setter compares against it, calls SendPropertyChanging, assigns the field, and then raises SendPropertyChanged with the property name. The odd casing carries no meaning. It just makes the fields look like typos and makes them awkward to grep for next to the properties they back.

The catch is that Storage is a string. The mapper probably resolves it by member name when it reads or writes rows. If I rename a field and miss its Storage string, the compiler says nothing, and the failure only shows up when the mapping is used. So for every field I change four things together: the declaration, the Storage string, the getter, and the setter's comparison and assignment. The rest stays fixed. That covers the Column names (id_country, id_state, id_tax, id_tax_rule, id_tax_rules_group), DbType, CanBeNull, IsPrimaryKey and IsIdentity on IDTaxRule, the property names, and the strings passed to SendPropertyChanged. Because of that, the SQL and the public surface are unchanged. The doc comment on IDTax also stays: it notes that IDTax is a signed int while PsTax.IDTax is uint.

The code suggests two other approaches. One is to drop Storage and let the mapper go through the property setters. That would change behaviour, because materialising a row would then fire the changing and changed notifications, so I keep Storage. The other is to replace the string literal with nameof, which would let the compiler catch a mismatch. That is attractive, but it would make this class differ in form from the neighbouring entities, so I limit the work to a pure rename in the same style.

The same casing problem exists in the sibling classes, and I fix them in the same pass. PsState has _idcOuntry, _idsTate and _idzOne, which become _idCountry, _idState and _idZone. The class with IDStore has _idcOuntry, a nullable _idsTate and _idsTore. PsProductCountryTax has _idcOuntry, _idpRoduct and _idtAx. That last class also has partial hooks such as OnIDCountryChanging. Those are keyed to property names, not field names, so they stay as they are. The nullable IDState keeps its comparison unchanged, so switching between null and 0 still counts as a change. Other entities in the namespace that share the pattern probably need the same treatment, and I should scan them for stray Storage strings.

These fields are private, so the compiler will flag any direct use I miss inside a class. What it cannot catch is reflection or configuration that names a field by string somewhere else in the project, such as custom mapping setup or serialisation helpers. I still need to search the whole solution for the old spellings, both as identifiers and inside string literals, before I consider the rename complete.

A test should pin down that the mapping still resolves. For this tax rule entity, reading a row should populate all five ids. Inserting one should let the identity IDTaxRule come back from the database. Setting each property to a new value should raise PropertyChanging and PropertyChanged with the unchanged property name, and setting the same value should raise neither. A small reflection check that every Storage value in the namespace names an existing field would guard against this kind of drift later.